There is a suspected fault in the book that a price subscription keeps for its levels and their detailed depth. When a bid level that carries a full set of detailed depth is deleted, every detail quantity on that level should go with it, including the very last one. We want this behaviour pinned by a deterministic test. It should not depend on a live market, so that a level's last detail quantity can never quietly survive a deletion. Otherwise consumers could read a quantity for depth that no longer exists.

The existing tests in this file drive real subscriptions and pump until prices arrive. That cannot reliably produce the case I care about: a level whose detailed depth is filled to the book's full capacity and is then deleted. So I set up a `PriceSubscription` with `PriceSubscriptionType.DetailedDepth` settings against the ES Mar27 instrument from a `SignedInSdk`. I wrap it in an `InstrumentMarketDataCache` and feed it hand-built `MarketDataUpdate`s through `HandleUpdate`. That keeps the scenario exact and independent of market activity. The new class goes in the "PlatformOverride" collection like its neighbours, because it still signs in.

The boundary is the point of the test. I take `last` as `BookDetailedDepth - 1` and add a bid at index 0 with exactly `last + 1` detail entries, so the final slot is occupied. I then assert that `BidDetailedDepthQuantity` at level 0, detail `last`, has a valid value. Without that check a later "not valid" assertion could pass for the wrong reason. Next I send a Delete for index 0, with NaN price and quantities and `ulong.MaxValue` for the remaining argument, and assert the same field is no longer valid. An off-by-one in whatever clears detail slots would leave exactly this slot behind. Slot `last` is the one I check, not slot 0, because a loop bound that stops one short fails there first. Whether the book's clearing code currently gets this right still needs a look; the test settles it either way.

The only other change in the file is a `using braredex.messages.edge_server`, which the tier and detailed-depth message types probably need. I dispose the subscription at the end so nothing outlives the test.